Every property class's SetValue unboxes its argument into a throwaway local (dateTime, browserInfo and so on) before passing it to _SetNewValue. The extra variable adds noise across dozens of near-identical classes. It should be removed uniformly, with behaviour kept exactly the same.

Today SetValue in DateTimeProperty and BrowserInfoProperty casts the incoming object to DateTime or BROWSER_INFO and stores it in a local. It passes that local to _SetNewValue and then runs _BeforeApplyNewValue and _ApplyNewValue. The local is used exactly once, so it adds nothing. The same pattern repeats in the sibling property classes for int, bool, double, string, arrays, enums and interfaces. I'll cast inline in the call instead. That keeps the three-step sequence and its order intact. A wider refactor, such as a generic base, is not what I'm after here.

The cast still runs before _SetNewValue in every case. A wrong type or a null into a value type therefore still throws before any stage runs, and the pending value stays untouched, as the existing comments in other classes describe. Null still passes for reference types like string. Each class needs the same edit. A test should pin down that a wrong-typed argument throws and leaves NewValue and Value unchanged, and that a valid value flows through all three steps.